The transaction that saves an operation with its buyers (adquirientes) and sellers (enajenantes) tracks how many grid rows it inserted for each in two counters with meaningless names. Later branches depend on those counters to choose between reading one key and reading several keys by GUID, and to decide which links to write. With names that carry no meaning, readers must lean on comments to follow this logic. I want the counters named after what they count, with the comments updated to match, so the save path is easier to read and maintain. Behaviour must stay exactly the same.

Right now the save routine declares two ints, `aux` and `auxEn`, both starting at zero. Each buyer-grid row that goes through `cmd.ExecuteNonQuery()` increments `aux`, and each seller-grid row increments `auxEn`. Later both are tested with `> 0`. For buyers, a positive count means several Sys_PK values are read back from `DatosAdquiriente`-style rows sharing `guid`, while zero means a single buyer came from the single-person fields and `ExecuteScalar` is enough. For sellers, `auxEn > 0` triggers the `DatosEnajenante` lookup by `sys_GUID`. The same two tests come back after `datosOperacionPK` is set, to decide whether to walk `pksAdquinentes` and `pksEnajenantes`. None of this is hard, but `aux` tells the reader nothing. The comments currently have to explain what the variable means ("aux counts the grid rows inserted for buyers"), which is a sign the name is wrong.

I'll rename them to `filasAdquirientes` and `filasEnajenantes`. Spanish fits the surrounding domain vocabulary, and "filas" says they count inserted rows. I could turn them into booleans, or test `adquirientes != null` instead. But the counter only rises on rows that were actually inserted, and I can't be sure every grid row reaches the insert, so swapping the condition could quietly change which branch runs. A pure rename keeps the semantics exactly as they are. I'm also leaving the misspelled `pksAdquinentes` alone to keep this change narrow.

Every reference has to move together: the two declarations, the two increments, the two lookup conditions, the two link-writing conditions, and the comments that name the old identifiers, including "follows the same rule as aux". Since these are locals, the compiler will catch any use in code I miss, but not a missed comment. No behaviour should change. A regression check should still confirm that a multi-buyer grid links every key found by GUID and that the single-buyer path still uses the scalar read, and the same for sellers.